The main form's code produces a steady stream of compiler and analyzer warnings: locals that are declared and never used, casts that change nothing, a string replace whose result is thrown away, a number parsed from a constant string just to print it, and the originality score being calculated twice. The noise hides real warnings and makes the logic harder to read. I want this form cleaned up so it builds quietly and reads plainly. Nothing the user sees should change: progress percentages, the countdown label, the originality message and the download behaviour must stay exactly as they are.

This is a cleanup pass with no behaviour change, so every edit has to be one where I can argue the result is identical. The warnings fall into a few groups. There are redundant casts, a discarded expression, a needless parse, a duplicated computation, and dead locals.

First, the casts. The progress lines divide `(decimal)(x + 1) * 100` by `(decimal)zong`. The left side is already decimal, so if `zong` is an integer type it is promoted anyway. Dropping the right-hand cast keeps decimal division and the same `ToString()` output. I still need to confirm `zong` is an integral type, which is probably true given how it is used. The same reasoning covers `(decimal)jdanum / (decimal)zw.Length` and the `yw.Length` variant. The `(int)` casts on `webBrowser_main.ReadyState` and `WebBrowserReadyState.Complete` are unnecessary because enums of the same type compare directly with the same ordering. The `(int)bArr.Length` casts in the download loop are no-ops since `Length` is already `int`.

Second, the logic oddities. `label2.Text = int.Parse("300").ToString() + "秒"` always yields "300秒", so a literal says the same thing. The bare `主.Replace("||||||||||", string.Empty);` does nothing, because strings are immutable and the result is discarded. The very next statement already assigns the replaced text to `textBox_内容.Text`, so the stray call can go. The originality message recomputes `fun.levenshtein(主2, 主) * 100` even though `原创度评分` holds that value one line earlier. Since `原创度评分` is declared `float` and the expression is assigned to it without a cast, the expression must already be float (or narrower). That means `ToString("#0")` formats the same way either way, and the `< 40` check keeps using that variable. Reusing it is correct only if `levenshtein` is a pure function of its inputs, which it very likely is, but I will glance at it.

Third, the unused locals: `key` and `dqurl` in the method that picks a random URL from `urlsz`, `dm` in the webView loader, `英文`, `返回代码`, `ss`, and two `rtn` variables in the lock-word helpers. For each one I will rely on the compiler's unused-variable warning rather than eyeballing it. If a name were read later, removing the declaration would simply fail to build. The `dqurl` in the URL method needs that check in particular, because the same name is a live variable elsewhere in the file.

One case deserves more care. `HtmlToText 转换 = new HtmlToText();` in `单机伪原创` is never used, but it calls a constructor. Before removing it I need to look at `HtmlToText`'s constructor and make sure it has no side effects such as static initialisation or I/O that other code depends on. If it does something meaningful, I would leave that line alone.

I am deliberately not restructuring the progress formatting, the `WaitTime` loops or the download stream handling. Touching those would mean claiming behaviour equivalence I can't cheaply verify. Testing a WinForms form is awkward, so the useful checks are targeted. The progress text for a known `x` and `zong` should be unchanged, including non-terminating decimals. `label2` should read "300秒" when the countdown starts. The originality status text should show the same rounded percentage and still trigger the under-40 branch. The build should also come out with fewer warnings and no new ones.